The conversion helpers in this file turn text into booleans and arbitrary objects into strings through unclear helpers such as `BN.R` and `BN.aeo`. Other files already use the shared `MitaDex.Global` conversions. Bool and string conversion should behave the same everywhere and be readable at the call site.

Today the bool try-parse try path, `C(string, bool)` and the object-to-double overload all go through `BN`. The try-parse calls `BN.R(paramValue ?? String.Empty, false)` and returns true. The object overload passes `BN.aeo(paramValue)` into `U`. Nothing in the names says what these do, and sibling conversion files are moving to `global::MitaDex.Global.StringToBool` and `DBString` for the same jobs. I'll swap these call sites to those shared helpers and keep the arguments exactly as they are: the null-to-empty coalescing, the `false` default in the try path, and `defaultValue` in `C`.

I'm writing the full `global::` form so the names resolve inside `namespace A` no matter what local names exist. The control flow stays the same: the try path still reports success even when unknown text falls back to false, and the catch still handles exceptions. It still needs checking that `StringToBool` and `DBString` handle null, DBNull and odd text the way the old helpers did. A test should pin down "true", "false", unrecognised text with each default, null input, and an object such as a boxed number passing through `DBString` into double parsing.